The typewriter text component stores its write position in a private field whose name is misspelled ("Wirte" where "Write" is meant). That makes the code harder to read and search. The field should be spelled correctly everywhere it appears, and the typing behaviour should stay exactly as it is.

The field m_CurWirtePos tracks how many characters of m_Words are currently visible. Each time m_PassedTime exceeds m_CharTypeDelta, the update loop increments it. Once it reaches or passes m_Words.Length, OnFinish runs; otherwise the text becomes Substring(0, m_CurWirtePos). OnFinish resets the field to 0 and writes the whole string. The only problem is the typo, which makes grepping for "Write" miss the field and looks careless. I'll rename it to m_CurWritePos at the declaration and at every use: the increment, the length comparison, the Substring call and the reset in OnFinish.

The rename must not touch the >= comparison or the click-sound check. The comment notes that the last character never comes from Substring because OnFinish writes it. The field is private and not serialized, so no inspector data or other class should depend on its name, though it's worth a quick search to confirm. A test only needs to show that the typed output is unchanged: "abc" still shows "a", then "ab", then the full string.